In the PCB property panel, the parameters grid of a selected component can be edited but cannot be grown or shrunk. Users cannot add a new user parameter to a component, and they cannot delete one. This holds for a single component and for a multi-selection. Users want the grid's add and delete actions to work. Adding should create a uniquely named parameter with an empty value. Deleting should remove the parameter of that name from each selected component. This lets users manage component parameters directly, without leaving the panel.

The component data object can read parameters today. EnumerateParameters walks the primitive parameters for a given appurtenance, and GetParameters switches to the current variant first. Nothing writes a new parameter or drops one, so the grid's add and delete commands have nothing to call. The planned collection view model needs two calls on each component: add one with a fresh name, and remove one by name. The grid mostly deals with user parameters, so I am also giving EnumerateParameters a default of TParameterAppurtenance.NONE.

Adding goes through the host's list round-trip, in the same style the host uses elsewhere. Inside InvokeDomainMethod I fetch the primitive parameters and return early, with null, when there are none. I switch to the default variant and to the NONE appurtenance, so the edit lands on the user parameters of the base component and not on a variant or footprint set. Then I export to a list and create a parameter through the PCB server's parameters factory. Its name comes from GenerateParamName over that list, which should yield the first free "Parameter N", and its value is empty. I append it and import the whole list back, with the exported list released by ComObjectReleaser. I return the created parameter so the caller can select the new row by its name. Removing does the same variant and appurtenance switch and then calls RemoveByName. That is simpler than re-importing a list, since removal needs no new object.

Tests built on fake host objects should check four things. After adding, the component's user list holds a new "Parameter N" with an empty value, and the footprint list is untouched. Removing by name drops only that user parameter. A component with no primitive parameters yields null and no exception. For a multi-selection, each selected component should gain or lose the parameter.